In TaskTestCopier, the field that holds the Workitem.Parent attribute definition has a misspelled name, so it reads like a typo and is hard to search for. It should be spelled correctly. This is part of a wider naming cleanup across the domain code.

TaskTestCopier keeps a private readonly IAttributeDefinition, fetched in the constructor from the meta model as "Workitem.Parent". OnNewAssetCreated then uses it to point every newly copied asset at _newParent. The field is spelled _worktemParent, with the "i" missing. Nothing breaks because of it, but anyone grepping for "workitem" misses it, and it looks careless next to _workitemCopier. The fix is a plain rename to _workitemParent. The field is private, so the only uses are the declaration, the constructor assignment and the SetAttributeValue call in the handler. No callers outside the class are affected.

I'm not changing behaviour. The attribute token, the event wiring and the value set on the new asset all stay as they are. The wider sweep is doing similar renames elsewhere, for example the agilitobjective locals that become goal names in the Goal state operation. So there is no new behaviour for a test to pin down. The existing copy tests, which check that a copied task or test gets the new parent, should simply still pass once the project compiles.